Several local names in the form-processing code no longer say what they hold, which makes the code harder to read and review. A variable typed as full person data is called a "summary", a promotion rule is called "promotionP", a registration counter is called "testCount", the registrant's id is called "registrationPartyId", and one local uses PascalCase. There is also a cast that adds nothing. I want these names to match their contents and the project's naming style, with no change at all to behaviour, messages or the data sent to iMIS.

Right now the person-update block pulls the single match out of the find results with "as PersonData" and stores it in personSummaryData, even though the object is a full PersonData and a separate partySummaryData sits right beside it. Every field assignment below it, from FirstName down to AdditionalAttributes and the final Update call, goes through that misleading name. Calling it personData makes it obvious which object is being edited and saved, and keeps it clearly apart from partySummaryData, which I leave exactly as it is.

The other names share the same problem. In the discount-code loop, promotionP is the SpecialPriceRuleData that gets assigned to OrderPromotionDetails, so orderPromotionRule tells the reader where it ends up. In the event-registrations loop, testCount counts the EventRegistration elements that were processed and drives the "did not process" message, so registrationCount fits better. In the single-registration method, the id comes from the RegistrantPartyId element and is passed as the registrant to Register, RegisterRegistrationOption, RegisterFunction and OverrideFunctionPriceInCart, so registrantPartyId is the accurate name. The QR loop counter QrLine is a local, so it should be camelCase like the other locals.

The promotion delete lookup casts the Find result to FindResultsData. Elsewhere in the same file, Find is assigned to a FindResultsData with no cast, so the cast is redundant and can go. I considered leaving it in for symmetry, but removing it matches how the rest of the file uses Find. The sibling files follow the same approach: rename design to giftElement, isLive and isLiveBool to liveValue and isLive, and partyDatas to parties, and drop .ToString() on XElement.Value, which is already a string. That part of the work sits in those files. This file gets only renames and the cast removal.

Every rename must reach every use, or the build fails. In particular, registrantPartyId appears in several calls, including the program-item loop where the argument is split across lines. personData also has to replace the old name in the line that sets the primary email and in the two null-coalescing assignments for PrimaryOrganization. The error strings have to stay byte-for-byte the same. That covers "QrCoder Line " plus the line number plus " XML: FilePath not defined" or " XML: Content not defined", the "Update person SOA: " prefix, and the "{0} did not process." format. Only the variable that feeds them changes. I am deliberately not fixing anything else I notice in passing, such as how a non-PersonData result would behave. That is a separate concern and would muddy a pure rename.

Because nothing here changes control flow, the main risk is a missed reference, and the compiler catches that. A subtler risk is renaming something into a name already in scope. personData, orderPromotionRule, registrationCount, registrantPartyId and qrLine still need a quick check that they don't collide with existing locals or parameters in those methods.

Tests should pin down behaviour that must stay the same. A person update should still write FirstName, Gender, OrgId and CustomerTypeCode to the object passed to Update. A discount code should still produce a promotion whose OrderPromotionDetails carries the parsed Percent. Event registration should still pass the RegistrantPartyId value as the registrant to every EventManager call. An events document with no EventRegistration elements should still add the "did not process" message. A QrCode element without FilePath on its second line should still report "QrCoder Line 2 XML: FilePath not defined".